The pseudo-terminal test session launches the program through script. When SHELL is unset, the Ctrl+C sent in tests can hit the intermediate shell (such as dash) and kill it, rather than the program. Ctrl+C should reach the program itself, as a person would see it.

Session starts the program the way a person would, by running script with -qfec and a command string of dotnet plus the quoted Dll path. script hands that string to a shell via -c. With SHELL unset, that shell may be dash. Dash can fork dotnet as a child and stay in the foreground process group. A Ctrl+C typed on the pty then signals the shell as well, and the shell dies of it. Script then sees its direct child exit, so the test watches the wrong process end instead of the program handling the interrupt.

Prefixing the command with exec makes the shell replace itself with dotnet, so the program becomes script's own child and gets the SIGINT alone. I prefer this to forcing SHELL to bash, which would only lean on bash's own handling. I update the Session comment to say why exec is there. A test should pin that, after Ctrl+C, the program's own interrupt handling and exit show up even with SHELL unset.